The date filter decides whether to build a date query from the wrong checkbox. When someone picks a date range, either under the basic item filters or the native date filters, the range is only applied if the search-query option happens to be ticked. With the range option ticked alone, the dates are ignored. Date ranges should be honoured whenever their own option is selected. The query console should also not fail outright when it cannot be obtained. Resetting the filters should clear the basic search option along with the rest.

The method picks its inputs by `isNative`: the specific-date flag, the dates and the from/to bounds all come from either the native fields or the basic ones. The second half of the guard is wrong. It reads `IsChecked_NativeSearchQuery` or `IsChecked_ItemSearchQuery` and pairs that with `dateFrom`/`dateTo`. So the range is only used when the search-query box is ticked, which has nothing to do with dates. I'll select `IsChecked_NativeDateRange` or `IsChecked_DateRange` in the same way and use that flag in the condition. Then a specific date needs its own checkbox plus a non-blank date, and a range needs its own checkbox plus at least one non-blank bound. I'm not changing the operator precedence in that expression, because `&&` already binds tighter than `||`, so the grouping is what I want.

`A4MQueryConsoleModel.Get(false)` is then used right away through `.Run()`. I'm not sure `Get` always returns an instance, since `false` probably means "don't create". A null check ahead of `Run()` makes that path fall through to the same result as a failed run: return false and leave the script empty. That behaviour already exists for failure, so it's the least surprising choice.

In the reset routine, `IsChecked_ItemSearchQuery` is cleared but `IsChecked_BasicSearch` is not, so a reset can leave basic search on. I'll set it to false next to the others. Tests should cover three cases: with only the date-range box checked and a from-date set, a script is requested; with only the search-query box checked and dates set, no script is requested; and a reset clears basic search.